Several mapping views in this file still build Entity SQL that refers to the old Tradepoint names. Examples are FROM TradepointContainer.Expenses and type constructors such as [Tradepoint.Store.MemberARTransactionTemplates] and [Tradepoint.Store.CompanyDivisionWebSiteLogs]. The views themselves are registered under Callator keys, such as CallatorStoreContainer.Expenses, so their query text no longer matches the model they belong to. Every view's query should name the Callator containers and namespace consistently, so the views agree with the renamed model and can be used without errors.

Each GetView method fills a StringBuilder from fixed-width fragments and returns a KeyValuePair whose key already uses the Callator names. The query text itself still carries the old identifier. The fragments break in the middle of words, so the old name is spread across two Append calls: "FROM Tradepoi" followed by "ntContainer.Expenses", "[Tradep" followed by "oint.Store...", and "[Tradepoi" followed by "nt.Store...". A plain search for the whole word misses these spots, which is probably why they survived the rename. The result is Entity SQL that refers to a container and types under a name the rest of the model no longer uses.

I will rewrite each affected pair of fragments so that "Callator" ends the first fragment and the second begins directly with "Container" or ".Store". I only touch the seam and keep every other character the same, because the query is the exact concatenation of the fragments. The "\r\n" runs, the leading spaces and the trailing "T1." all have to stay as they are. The StringBuilder capacity values, such as 5138, are only size hints, so the slightly shorter text needs no change there. The comment in GetView219 uses "Tradep" + "oint" as its example of a split identifier, so I will point it at a split that still exists, "_ModifiedB" + "yID". Sibling view files carry the same leftovers in the same split form, both in Append calls and in "+"-joined literals, including StoreContainer and PriceList references. I still need to search them for any fragment boundary that lands inside the old name, and a search for partial pieces like "Trad" or "epoint" should catch what a whole-word search misses.

A test should build every view and assert that no fragment-joined query contains "Tradepoint". It should also compare a few full strings exactly, for example that the Expenses view contains "FROM CallatorContainer.Expenses AS T". Ideally it also checks that each query's container and namespace names line up with its returned key.